Outline reading has to call into the section-properties component to ask the app for a section's properties. That ties two unrelated pieces together. The ask should live in one shared place that both use. Separately, a catalogue profile with a designation but no size should no longer trigger a property-table fetch.

Right now SectionPropertiesComponent exposes Ask, and SectionOutlines calls SectionPropertiesComponent.Ask from its background task when it reads outlines. Any change to the component's internals then risks the outline path, and the dependency points the wrong way. I am moving the ask into a shared type, SectionPropertyOutputs. Both the component's solve and SectionOutlines will call SectionPropertyOutputs.Ask with the same factory, identity and section arguments. The AppWait handling around the calls stays as it is. A null answer still means nothing is cached, and failed answers are still not cached.

In the same code, needsTables has a third clause: a non-null Designation together with a Catalogue profile whose Size is null. I am dropping that clause. Tables will then be fetched only for a bare designation with no profile, or for a catalogue profile whose Size.Catalog is 0. This is a real behaviour change, not a tidy-up. The designation-plus-null-size case probably gets resolved elsewhere, but I still need to check that before relying on it. Tests should show that the two remaining cases still call PropertyTables. They should also confirm that the designation-with-null-size catalogue profile now gets a correct answer without the tables. Finally, the outline and component paths should give the same answers as before the move.